When a school week ends while the player is away, the next start of the game should settle that week. The account's school score and expedition reset count should go back to zero and the week's coin reward should be paid. The result dialog with last week's score should show exactly once. A later start must neither show it again nor pay again.

The end-of-week path has to be covered against the fake server. I set up an account with a score of 30 and one expedition reset, then use the api's timeShift to move the clock a minute past weekEnd and boot from the same data path. On that first start the title dialog should appear, its _lbContent should mention the 30, and the account's coin should have risen. The client's Character state should then mirror the server exactly: the same coin and gold, with schoolScore and expeditionInfo.resetTimes both at 0. If the client only showed the dialog without taking over the settled values, it would drift from the server, which is the same kind of check the other tests now make on coin and gold after purchases and on coin, lv, exp and schoolScore after a tutorial.

The harder edge is repetition. Settlement is probably keyed on the server clock, and the shift is still in place on the second boot, so a naive implementation could settle again. For the second boot I can't wait for a dialog that shouldn't appear, so I reset MessageManager.instance.lastUpdateLeaderBoardTick and wait until it becomes nonzero. That tells me the leaderboard refresh has run and the main screen has settled. Then I assert the dialog is not visible and that coin has not changed on either side. The shift must be reset to zero in a finally block so later tests don't inherit a future clock.